Saving a car-inspect answer through the insert-or-update path does not work when the model carries a GUID but no ID. The existence check matches the row by CarInspectAnswerGuid, so the update branch runs. But the update itself targets the row by ID, so nothing changes, and the client's data is silently dropped. The same happens in the list variant and in the sibling question-answer tables. When a matching row exists, the upsert should update that row, the one the existence check matched. Records synced from devices that only know the GUID depend on this.

The single-model and list upsert builders for tblCarInspectAnswer both emit IF EXISTS (SELECT ... where CarInspectAnswerGuid='...') BEGIN update ... END ELSE BEGIN insert ... END. The existence test keys on the GUID. The update text, though, comes from UpdateSqlForValue, which always ends with " where ID=" plus the model's ID. When a caller builds a model with only the GUID filled in, the IF branch is taken and the UPDATE matches on the ID value instead. The target row is never touched. No error is raised.

The fix is to make the UPDATE use the same predicate the IF EXISTS used. The cleanest way is to build the GUID where-clause once, in the upsert method. Both the existence check and UpdateSqlForValue then use that one string, so the two cannot drift apart. I'll give UpdateSqlForValue an optional strWhere parameter that defaults to null. When it is null the method falls back to the existing ID clause, so any other caller that relies on updating by ID keeps its current behaviour. I considered always switching the update to the GUID, but plain updates probably still rely on ID, and a model might lack a GUID there. Another option is to look up the ID first, but that costs a round trip and still has to be a single statement batch.

The GUID is escaped by doubling single quotes, and a null GUID becomes an empty string. Both stay as they are; I only hoist them into the shared variable. The list version builds a fresh where-clause per model inside the loop, so each statement in the batch refers to its own row. The leading space matters: strWhere starts with " where", because it is appended directly after the table name and after the last SET column.

The same bug exists in tblQuestionAnswer, tblCarInspectAnswerDetails, and tblQuestionAnswerDetails, so they get the identical treatment. The details table's existence check uses both QuestionAnswerGuid and QuestionSn, so its shared clause has to carry both conditions. In two of those files the fallback line has a dangling `?? ""` whose precedence is odd. I keep the fallback text as it is there and only put strWhere in front of it.

Tests should build a model with only the GUID, the employee number, and a changed counter. They should run both the single and list upserts, then read the row back by its real ID and assert the counter changed. For the details table, upserting a detail with the same answer GUID and question number should overwrite the existing row's UserAnswer rather than insert a duplicate.